The fuel or timing system table reset page cannot yet be driven fully by its presenter. The presenter has no way to ask the user to confirm a reset, to lock the component choice and Reset button while a reset is running, or to show monitored ECM parameter values such as the feature status. Each of these needs a member on the view contract.

Today the view interface gives the presenter only lifecycle and input events: page load and unload, init with an error display, and a Reset click that carries a string. The presenter can hear the page but cannot talk back to it. The new view, with its component combo box, Reset button and status text box, and the model, which monitors the feature status and raises MonitorUpdated, both need that return path. So the interface gains three members. questionPopUp returns a DialogResult for confirmation prompts. EnableControl(bool) lets the user choose a component and reset, or stops them. UpdateParamValue takes a parameter token and a value. These mean the interface file now depends on System.Windows.Forms.

I am keeping the MessageBox types in the signature rather than making a neutral abstraction, because the view is a WinForms property page anyway. Every implementer and test double must add the three members. A test should check that the presenter disables the controls during a reset, enables them again when it completes or fails, and passes monitor updates to UpdateParamValue with the right token.